When the site runs as association type 4, every place that sends users to a login or home page points at ZzsLogin.aspx and ZzsDefault.aspx. A visitor opening a member page, logging in, using the menu's 首页, or clicking 退出 should reach that association's own working login and home pages.

In this logout-style handler I clear the session and then redirect by Util.RegType. Types 2, 3, 5 and 6 go to their own named login pages, but type 4 still goes to ZzsLogin.aspx. The same stale name shows up elsewhere: the common login-required redirect in two places, both user controls that build the 首页 link, and the helper that returns the default URL for RegType 4 all use Zzs pages. Those pages are probably no longer the live ones for this association, so a type-4 user's login, home and logout flow breaks. I could reroute type 4 to one of the generic pages, but every other branch uses a per-association name. So the cleanest fix is to point type 4 at TorvevioLogin.aspx and TorvevioDefault.aspx everywhere at once, keeping the existing pattern.

If any spot is missed, the flow breaks somewhere in the middle, so I'll also search for any remaining "Zzs" strings. A test should switch the RegType parameter to 4 and restore it in a finally block afterwards. It should open a protected page such as Password_Cre.aspx and follow the redirect to a page with a loginForm. It should then log in and return via the URL parameter. Finally it should check that 首页 shows the member home and that 退出 leads back to the login form, after which home redirects again.